When an edit control is ReadOnly, or shown in design mode, the user can still type into it in the browser, because the rendered input is not actually read-only. The field should refuse edits in those states, so read-only data cannot be changed on the page.

Right now, when ReadOnly or IsDesignMode is true, the render path puts an onchange handler on the tag that calls IWScriptChange(event, HTMLName). That handler only reacts after the user has already changed the value, and in that state it is probably wrong to notify the server at all. Nothing stops the user from typing. The intent of the condition is clearly to lock the field. So the fix is to emit the plain readonly attribute in that branch and nothing otherwise. That lets the browser itself block edits, with no scripting involved.

I keep the same condition and the same AResult.Add call, so the other attributes in this branch (maxlength, value, and the Required validation) stay as they are. Whether editable controls still need an onchange handler from somewhere else is worth checking, because this branch never emitted one for them. A test should render the control with ReadOnly set and check that the readonly attribute is present and the IWScriptChange handler is gone. It should also render with ReadOnly cleared and check that neither appears.